Painting and hit-testing in the flexible tree view go wrong in partly scrolled or clipped views. Parts of an item after a clipped part land in the wrong place. Rows after one that falls outside the visible area are placed too high. A spanning control is limited by the wrong column's end when the column list differs from the tree's column order. Layout should stay correct however the view is clipped.

In the iterator that yields item parts, `rclItem` is changed in place by `Intersect` with `rclBounds` and then with `rclClip`. When the clip check fails, the loop does `continue` and keeps working from `rclItem`, which is now the clipped rectangle. The position logic near the top of the loop reads `rclItem.X` (for example `iPos = rclItem.X - 1`), so later parts are probably built from a shrunken rectangle. I will do the intersections on a separate `rclPart` made with `Rectangle.Intersect(rclItem, rclBounds)` and leave `rclItem` alone. `yt` and `yu` then take values from `rclPart`, and the break and continue conditions work as before.

The row-area loop has a similar bookkeeping bug. `y0 += kvp.Value - 1` comes after the `continue` for an empty intersection with `rclBelow`, so rows outside the area never move `y0` forward, and every later row is probably offset. The running offset has to grow for every row, so I move that line ahead of the visibility check.

In the spanning-control code, `iColumnIndex` indexes `ctcList`, but the column is read from `arv.Columns`. Those two probably differ in order or in which columns they hold, so `RealEndPos` comes from the wrong column. Reading from `ctcList` matches the index.

Tests should cover:
- an item that is partly clipped, checking that the rectangles of the parts that follow are unchanged;
- rows above the visible band, checking that the first visible row gets the correct y;
- reordered or hidden columns with a spanning control, checking that it is clamped to its own column's end.